The column formula view model looks for a query's calculation column, and creates one, using the calculation column type. The other code that handles calculation columns, for example the report content control's lookup, is moving to the calculated-field column type. Until this code does too, formulas are not found on queries built elsewhere, and the formulas it creates are not recognised elsewhere.

Today GetCalculationColumn takes the first column in query.Columns whose ColumnType is ColumnType.Calculation. The setter that stores a calculation first calls that lookup and, when it gets null, adds a new Column of the same type before setting column.Calculation. The content control's equivalent lookup is switching to ColumnType.CalculatedField, so both places here have to switch together. If only the lookup changes, every save appends a column that can never be found again. If only the creation changes, the same thing happens the other way round. Keeping a single type for lookup and creation is simpler than matching both types.

Queries saved with the old type will probably no longer resolve, so old data needs a look. I also add a DataConnection alias to the Client namespace, probably because the name now clashes with another imported one. Tests should check that setting a calculation on an empty query adds exactly one calculated-field column, that setting it again reuses that column, and that the content control finds it.